The combobox builders for uniform list types still look up their captions through the message manager's GetMessage call. The rest of the codebase is moving to one localization entry point. These captions need to resolve the same way, so that all combobox labels follow a single translation path.

This builder returns a fixed-order list of four ItemCombobox entries: LIST_VIEW, LIST_NEW, LIST_EXPIRES and LIST_CHECKED. Each caption comes from ftsmain.MsgManager.GetMessage with a key such as "List_View". The same pattern appears across many combobox helpers, for example print forms, transport statuses, HR reward lists and POS deposit types. They are all being switched to MsgManager.Localize, so this file has to switch too, or it becomes the odd one out. I keep the keys, values and order exactly as they are. Only the lookup call changes, and the comment already says the order is fixed.

I am not adding a wrapper or shim. The other call sites call Localize directly, and I am following that. I still need to check that Localize handles a missing key the way GetMessage did. If it does not, a key like "List_Checked" could show up as blank text instead of a visible fallback. Other files still calling GetMessage need to be found and switched as well. A test should build this list and confirm four items in the order view, new, expires, checked, with the same localized captions as before.